The VC normal-mode form reads the factory number, pressure and temperature from the device connection by calling a member named Value. The shared communication interface no longer offers that name: its default indexed property is now Item. The form must be brought in line so the project builds and these readings keep working as before.

Right now frmVCxNormal reads device fields through Komm.Value(...) in four places. Two of them read "FACTORYNUMBER", one while polling after Komm.Read("05") and one in getNormal. The other two read "PRESSURE" and "TEMPERATURE". The _CBaseKomm interface had declared its default read-only property as FieldValue, and it is being renamed to Item. CFTLKomm's implementation now points at _CBaseKomm.Item and becomes Public. The Value calls do not match the new member name, so I point them at Item. That keeps the form consistent with the interface's default accessor.

I could instead use default-property syntax and write Komm("PRESSURE"), since Item stays Default. But naming Item explicitly is clearer, and it mirrors how the interface now reads. The string keys and the handling after each read stay unchanged, including ConvertDecimalSeparator and korrValue. Other forms or modules that still call Value or FieldValue on a Komm object probably need the same update, and I should search the project for them. A build check plus reading a device's factory number, pressure and temperature should confirm nothing changed in behaviour.